The email notification sender has a few readability problems. The mail message variable is named `batman`, which is unprofessional and says nothing about what it holds. A couple of methods also store a value in a local only to assign or return it on the next line. The code should read cleanly, with no change in behaviour.

The send path builds a MailMessage through FormMail inside a using block and passes it to smtp.Send, but the variable is called `batman`. I'm renaming it to `message`, which matches the local name FormMail already uses. In FormMail, a local `IsBodyHtml` holds SendInHtml only to be copied into message.IsBodyHtml. It is PascalCase and shares the property's name, which makes it read like the property. In the template path method, `FullPath` holds the result of Server.MapPath and is returned on the next line.

I'm inlining both temporaries. The values are computed once and used once, so evaluation order and side effects stay the same. The using block still disposes the message, and the SMTP settings are untouched. There is no new logic to test. Any existing test covering HTML versus plain-text bodies, and the resolved template path, should still pass unchanged.